When a LiveHost is disposed, it stays subscribed to the static language-change event. Two things follow. The host can never be collected, and a later language switch still runs its tray update against a tray that has already been disposed. Disposing the host should fully detach it from language changes, so that nothing reaches it after Dispose.

Right now the constructor hooks Loc.LanguageChanged with an anonymous lambda that calls UpdateTray(true). Loc.LanguageChanged is static, so the event's invocation list holds a reference to the host for the life of the process. Dispose tears down Phone, _power and _tray but does nothing about this subscription. The lambda also cannot be removed as written, because I hold no reference to the same delegate instance.

I'll turn the handler into a named private method so the same delegate can be added and removed. Dispose will unsubscribe it after the tray is disposed, with a short comment explaining that a static event otherwise keeps the host alive. The other subscriptions on _s.Monitor and _s.License are on instance objects, so they don't pin the host through a static root in the same way. I'm leaving them alone here, though they probably deserve a look.

A test should create a host, dispose it, then raise a language change. It should confirm the handler is no longer called and that nothing touches the disposed tray. If the test can hold a weak reference, it should also confirm the host can be collected.